In NightSelect, the code that puts a lock icon on a locked level tile stores the new icon in a variable called `obj`. The name says nothing about what the object is. The same vague naming shows up elsewhere in the project, and this cleanup pass is meant to make the intent readable at a glance. Both the Bedroom branch and the other-rooms branch should name the instantiated object for what it is. The unlock thresholds and the icon's scale, position and rotation must stay exactly as they are.

Right now NightSelect checks `roomName`. For the Bedroom, it shows a lock when `PlayerPrefs.GetInt("highestUnlock") < levelNumber`. For any other room, it uses `< levelNumber - 1`. In either case it instantiates `levelSelect.lockIcon` and parents it to this tile's transform. It then sets local scale to 0.4 on every axis, local position to (-0.4, 0.45, -0.1) and rotation to identity. The local variable that holds the result is called `obj` in both branches. That name hides the fact that this object is the lock overlay. Anyone reading the transform assignments has to trace back to the Instantiate call to find out.

I'll rename the local to `lockIcon` in both branches. It matches the field it is instantiated from, `levelSelect.lockIcon`. Because it is a local, it shadows nothing in this class that the compiler would complain about, and qualified access to the field still resolves. I could fold both branches into one helper, or merge the two thresholds into a single condition. The duplication invites that. But it would change the structure in what is meant to be a naming-only pass, so I'm leaving it. The "I'm here!" debug logs and the existing comments about off-by-one unlocking stay untouched.

Nothing outside the method refers to the local, so no other code needs updating. The related renames in the other scripts are independent. A check should confirm that behavior is identical. A Bedroom tile with `levelNumber` above `highestUnlock` still gets one lock child at the same local transform. A non-Bedroom tile gets one only when `highestUnlock < levelNumber - 1`. For example, with `highestUnlock` at 5, Bedroom level 6 is locked and another room's level 6 is not.